The GerarFinanceiro title editor does not open reliably under Mono. The due-date picker is set from the current date and time written as text, and Mono's DateTimePicker only accepts its own short format there. The form should load with today's date in the due-date field on both runtimes.

In GerarFinanceiro_Load the due-date picker dtVencimento is initialised with DateTime.Now.ToString(), a full date-and-time string in the current culture, assigned to Text. On Mono the DateTimePicker parses Text only in its own short format, so that string does not load as today's date. Setting Value to DateTime.Now removes the parsing step completely, and it behaves the same on .NET. I could format the string to match the short pattern, but that would still depend on culture and on how the control parses, so I'm not doing that. Value keeps the time part. I expect that is harmless for a due date shown in short format, but anything that later reads the time from dtVencimento still needs a look.

While I'm in this file I'm also dropping the usings it no longer needs: Forms.Consultas, Relatorios, Outros and UltraWinToolTip. That part of the file is being reworked alongside. A test should open the form and check that dtVencimento.Value.Date equals today.